When a no-chain task starts the estimating program, the operator's ID and password are put between quotes as they stand. A password with a quote in it, such as my"pass, reaches the program split or cut short, so the operator cannot sign in. The program should get the ID and password back exactly as typed, each one whole.

CreateNoChainCommandLine builds the string NOCHAIN "id" "password" with string.Format and puts CurrentOperator.Id and CurrentOperator.Password inside the quotes untouched. The started program splits its command line with the usual Windows rules, where a bare quote ends the quoted part. So a quote inside the password breaks the argument. A run of backslashes just before a quote, or at the very end just before the closing quote we add, also changes how that quote is read. A null value probably gives an empty argument through string.Format, and it should keep doing that.

Quoting alone does not solve this, so I'll add a small escape helper and call it on both values. Under those rules, each run of backslashes before a quote is doubled and the quote becomes \". A trailing run of backslashes is doubled too, because our closing quote follows it. Two regex replacements do both jobs. I'm leaving the extra Arguments as they are for now. The test should start the no-chain task against a stub program that records its argv, with the password my"pass. It should then check that the program receives NOCHAIN, the ID and the password as three whole arguments.